The mood simulation has to keep working, with unchanged results, now that the shared threshold and timing code is being reworked. The threshold calculation drops its medical-room and building inputs, which the simulation always passed as false anyway. The hourly timing step now wants an extra factor. The simulation should adopt both and keep its current numbers, because its results are used to judge the balance.

Right now MindSim computes `fragile` through `Thresholds.Of` with `hasMedical: false` and `hasBuilding: false` hard-coded, plus `recentBreak` set from `p.Clock.SinceLastBreakHours < 72`. The comment explains that the simulation never has a medical room or a building. Those parameters are going away from `Thresholds.Of`, and the break flag is renamed to `recentlyBroke`. I keep the 72-hour cutoff and the Ties-off null temper as they are, and trim the comment so it no longer talks about rooms. If `Thresholds.Of` still took defaults for the removed flags, I could simply omit them. But the arguments are being removed outright, so this call site has to change either way.

`Timing.Step(p.Clock, pr, fragile)` also gains a fourth argument. I pass 1.0, which is probably the neutral scale for a one-hour step, so the sim's per-hour clock accounting should stay as it is. I still need to check what the new parameter means in `Timing.Step` to confirm that 1.0 really is neutral. A test should run the simulation with fixed seeds and options and check that break counts, time spent in breaks and the mood-floor behaviour match what they were before.